The test helpers are incomplete. The miss count over rows needs a per-row check that counts a row only when a collect there would take no seeds. Photo tests also need one shared way to name a step and save the window, and to re-pick the run's folder in "Save to". Without these, each test repeats those steps by hand.

Bite already sums Misses over its rows, and its doc says an empty array gives 0. What is missing is the per-cell rule, which is that a row counts as 1 when CountAt(c) is 0 and otherwise 0. I could inline that rule as a lambda inside Bite. I prefer a named method next to it with its own doc, because a test can then check a single row directly and the method group in Bite reads plainly. A row holding any seeds, even one, must give 0. A test should pin down that zero seeds gives 1, a non-zero count gives 0, and an empty row array gives 0.

For the photo steps, I want a coroutine that calls SetStep(name) and then yields test.SaveWindow under "photo-{device}-{name}", so file names stay consistent per device. A second coroutine calls hud.ChoosePhotoSaveToForTest with the last path part of scratch, via Path.GetFileName, and then waits three frames so the HUD settles. I still need to confirm that System.IO is imported there. The callers in the photo tests probably switch over to these helpers.